On Mono, cancelling a form's close crashes. The handler that hides the form instead of closing it resets Form.CloseReason through reflection, and Mono's Form has no such non-public property. The form should hide cleanly on both Mono and .NET.

Today the FormClosing handler sets e.Cancel = true to keep the form hidden rather than disposed. It then looks up the non-public instance property CloseReason on Form and calls SetValue with CloseReason.None. That clears the UserClosing value left by the cancelled close, so the hidden form does not carry it into later events. On .NET the lookup finds the property. On Mono, GetProperty returns null and SetValue throws a NullReferenceException inside the closing event. Mono has no stored reason, so there is nothing to reset. I make the call null-conditional, which skips the reset when the property is missing. I also extend the comment to explain why. A platform check would be more brittle than simply testing whether the property exists.

Mono also behaves differently elsewhere. In the options dialog, Mono closes at the button's DialogResult before the click handler runs. That close is cancelled and the result reset, so the OK path has to set DialogResult = OK again before calling Close(). The old comment about the close box there no longer holds and needs trimming. A test should open a form that hides on close, close it under Mono without an exception, and check that it can be shown again. The options save path should still return OK from the modal dialog.